The Hub adapter catalogue processes (Hub.Adapters.Repositories.Add/Update and Hub.Adapters.Images.Add/Update) need to be tidied so they build cleanly and can be covered end to end. Data shapes for adding a repository should be declared in one agreed place, not next to the process, and unused imports should go. The point is a predictable, tested catalogue: duplicate names refused, partial updates honoured.

Right now this process file declares its own data shapes after the process class: HubAdaptersRepositoriesAddInitObject with Name, Repo, MainBranch, Path and Description, plus HubAdaptersRepositoriesAddContext and HubAdaptersRepositoriesAddProcessResult, each carrying an AdapterRepositoryEntity Repository. It also imports SAL.Abstractions.Query. I take these three classes out and end the namespace right after the process class. The process still has to see these types, so they probably live, or need to live, alongside the other adapter models. Before I remove them I need to check where they are declared, because two declarations in one namespace would not compile. The Query import looks unused here, and neighbouring process files drop equally stale usings. The other option is to keep the types here and delete them elsewhere, but that leaves the repository types set apart from the shared models, so I don't choose it.

Behaviour should not change, and tests should pin it down. Add returns Result.Repository, with MainBranch set to "main" when none is given. A second repository with the same name fails with NameAlreadyExists. GetAll lists names in order. Update writes only the fields it is given and answers RepositoryNotFound for an unknown Id. Image Add rejects a repository that is not registered, image Update rejects an empty repository list, and the async front answers with only a ProcessId.